The recipient tests open the recipients list and a few dialogs, but nothing checks that editing a recipient actually writes to the directory. Changing a user's, contact's, public folder's, group's or container's properties, managing group membership and proxy addresses, and resetting a password all go untested. The address checks, which refuse empty, already-used and duplicate addresses, are untested too. I want tests that drive these dialogs the way a user does and then read the directory back. Any error inside a dialog must also make the test fail instead of being lost or leaving the dialog open.

Today `WhenReady<T>` waits for a dialog's OK button to become enabled and then calls the answer callback directly. If the callback throws, say on a missing control or a failed `Single`, the exception stays inside the `WhenOpen` handler. The form may stay open, and `Act` carries on with `Console.Pump()`. At best the test fails later for a confusing reason. At worst it passes. Before I write the larger editing scenarios I want a callback failure to end the test cleanly. So the callback goes in a try/catch that records the exception in a static `Failures` list and closes the form. `Act` then asserts `Failures` is empty once it has pumped. Closing the form matters because otherwise the modal dialog would block the rest of the run.

`WhenReady` also looks up the OK button with `Console.Field<Button>(form, "m_ok")`. That probably depends on the form having a field with exactly that name. The new dialogs (`DetailsDialog`, `FolderProperties`, `ADResetPassword`) may not all declare it like that, so I switch to `Console.Find`, which presumably searches the control tree by name. The tests use `Find` for ordinary controls throughout. `Field` stays for the toolstrip buttons and browser members, which are not plain controls in the tree.

Many controls sit on tab pages that are not selected. On Mono a list view on a hidden page may not be created or laid out, so selecting its items or adding to it may do nothing. A user clicks the tab first, so I add a `Shown` helper. It walks up the parents, selects every `TabPage` it meets in its `TabControl`, pumps, and returns the control. `AddAddress` uses it on `m_list_proxyAddresses` before pressing add. The member and memberOf lists and the details button also go through it. The same cause affects `Browse`. It currently searches first and switches to the results tab afterwards. Instead I select the tab before typing the name. I also simulate a click on the result list after selecting the item, because the browser probably reacts to the click rather than to the `Selected` property alone.

Removing the user from its group needs a second group that the user can join, so the fixture gets an empty `i12-group2` next to the existing one. Memberships are picked by distinguished name rather than display text. The list items seem to carry a `DN` property, so a small reflective helper reads it without tying the test to the item's concrete type.

The scenarios then pin down the behaviour. For the user: the display name, a FAX address, the memberOf swap from Group to Group2, and the VPN and CNR values, which must land in `extensionAttribute15` as `##`-separated `CNR=` and `VPN=` entries. Reopening the dialog must show the edited values. The contact test checks displayName, l and a FAX address, and the public folder test checks mailNickname and a VOX address. The group test checks that members are replaced by the contact and that an SMTP address is added. The container test checks description and l on the OU and that `m_userlist` lists `i12-user`. For refused addresses, three attempts must give exactly the three messages in order: the invalid-address text, one starting with "The address is already used by Bob Baker", and "This address already exists.". The list keeps one entry and the stored proxyAddresses stay unchanged.

The password test first enters mismatched passwords and expects only "The passwords do not match.". It then fixes the second field, ticks `m_unlock`, and expects `userAccountControl` to read 512 and a bind with the new password to succeed. Every test except the address and password ones also asserts that `console.Host.Errors` is empty.